The email scheduling dialog checks server errors against old error code names: RESOURCE_NOT_FOUND, DB_GET_SCHEDULE_ERROR, DB_SCHEDULE_NAME_DULPICATED and DB_ERROR. It also relies on Common.Log. The dashboard's error codes are being moved to a shared, consistently named set that is used across the UI. This dialog has to build against that set and still show the right message in each case. "Schedule not found" should close the dialog, a name conflict should be reported, and database failures should show the database error text. If the dialog does not move to the new codes it will not compile, and it may mis-handle errors.

Right now this dialog handles a ServiceException in two places. In the load-schedule callback, RESOURCE_NOT_FOUND shows an error and closes the window, and DB_GET_SCHEDULE_ERROR shows a different error. In the save path, a switch on ErrorCode maps DB_SCHEDULE_NAME_DULPICATED to EmailScheduling_ScheduleNameAlreadyExisted, RESOURCE_NOT_FOUND to EmailScheduling_ScheduleNotFound, and DB_ERROR to EmailScheduling_DatabaseError. These names belong to the old code set, which is being replaced. The schedule-list window is moving in the same way, from comparing against (int)CommunicationErrorCode.DatabaseError to ServerErrorCode.Generic_DBError.

The new ServerErrorCode comes in through ObmeLix.UI.CentralManager.Util, and several dashboard files are taking that using. I'll do the same here and drop Common.Log, which probably is no longer needed in this file. Its references still need a check before it goes. I map each old code to one new code. Not-found becomes EmailScheduling_NotFound, the duplicate name becomes EmailScheduling_NameConflict, and both database codes become Generic_DBError. I could add a separate code for the load failure, but the list window already treats any database failure as Generic_DBError. Using the generic code here keeps the client in line with whatever the server now sends.

One edge case comes from collapsing DB_GET_SCHEDULE_ERROR and DB_ERROR into one code. The load path still decides which message to show by where it fails, not by a distinct code, so the user sees the same text as before for each path. In the switch, the case labels have to stay distinct constants. If the server ever reports a code not in this set, the existing fall-through behaviour stays as it is.

The other UI files that use these codes need the same using and renames, and the server side probably has to emit the new values. I can't confirm that from here. Tests should pin three things. A not-found error on load shows the not-found message and closes the dialog. A name conflict on save shows the "already existed" message. Generic_DBError on load and on save shows the matching database message.